The I2C script handling in the motor-tuning tool has built up clutter. Locals are filled from regex groups (the action letter, the trailing comment) and never read. A read-result loop casts an array length to int for no reason. Log strings use the `$` interpolation prefix with nothing to interpolate. This adds compiler warnings and makes the parsing code harder to follow. The write and read command paths should be tidied with no change at all in what they parse, send or log.

In the write branch, the regex match pulls out `action` from group 1 and `other` from group 5, and neither is used after that. The read branch does the same with its own `action` and `other`. Only the device address, the register and the data or byte count go on to matter. The result loop bounds on `(int)buffer.Length`, which is already an int. The "# result = " and "# error = I2C Read Failure" strings carry a `$` prefix but are plain literals, or are joined with `+`. None of this is a bug. It is noise that draws warnings and hides what the code really depends on.

The least risky fix is to delete the dead locals and the redundant cast and `$` prefixes, and to leave the regexes themselves alone. Groups 1 and 5 still have to exist in the patterns: group 1 takes the w/W or r/R letter and group 5 takes the optional `#` comment. The group numbers that are still read (2, 3, 4) must stay exactly where they are. Rewriting the patterns to drop those captures would be a behaviour risk for no gain. The `Byte.Parse`/`UInt16.Parse` calls with HexNumber stay as they are, and so does the call to `ReadI2CWithDeviceAddress`.

The same tidy-up applies to the sibling script runner and to the serial helpers that change with this. There, `bytesRead` is declared and then assigned, an `adjustedInput` alias is redundant, and byte casts are not needed. A test should feed w and r lines, with and without trailing comments, and check that the device, register and data passed on and the logged result and error text are unchanged.